The notification-page code in FKMonitor still logs with the old severity and category names, SEVERITY.TRACE and CATEGORY.LICENSING. The logging enum names are being standardised across the codebase. These calls need to use the unified values so that FKMonitor builds and logs consistently with the other components.

When the notification page can't be found under sNoticesDir, or when setting it up throws, FKMonitor calls FKLogging.FKLog with SEVERITY.TRACE and CATEGORY.LICENSING. Elsewhere the logging vocabulary is moving to one Pascal-cased set: Debug, Error, Information for severity, and categories such as Miscellaneous, Cleanup and Monitoring. The old spellings (TRACE, DIAGNOSTICS, ERRORS, debug, error) are being retired, so these two calls need new names. Both messages are low-level traces, so I'm mapping TRACE to Debug. DIAGNOSTICS calls get the same mapping elsewhere.

For category, LICENSING doesn't fit a missing notice page. No category named for notices appears in the new set, so I'm using Miscellaneous, as the FKOFP diagnostics do. The early return and bOK = false behaviour stays as it is. Any remaining old enum names in other files still need a look. A build, plus a check that a missing page still logs once at Debug and returns, should pin this down.